The relay host selection still switches on the old build-flavour names (Debug, StagingDebug, Release, and so on). The release types are now Dev, Staging and RTM, each with a Py3 variant. Without a matching mapping, starting the relay connection fails with an unknown release type.

Right now the relay host is chosen by a switch on ApplicationInfo.ReleaseType. Debug and StagingDebug map to the dev relay, Release and StagingRelease map to staging, and ProductionDebug and ProductionRelease map to production. Any other value throws ConfigurationErrorsException. The release types now describe environments instead of build flavours: Dev, Staging and RTM, each with a Py3 twin. So the old case labels no longer line up with what ApplicationInfo reports. I'll relabel the cases so that Dev and DevPy3 use the dev relay, Staging and StagingPy3 use staging, and RTM and RTMPy3 use production. The return values and the default throw stay as they are.

I'm keeping the explicit switch rather than deriving the host from a name prefix. That way a new, unmapped release type still fails loudly through the default branch. I still need to check other switches on ReleaseType elsewhere for the old names. A test should assert the host returned for each of the six values and confirm that an out-of-range value still throws.